The automation report shows each job's component remarks in the ComponentRemarks column of its jobs grid. The component dialog saves remarks as rich text, so a component's remarks can appear as raw RTF markup with control words and font tables instead of the readable sentence. The report should show the plain text of the remarks (for example "Check the sensor."), so that people reading or printing the report see what was written rather than the markup.

The component dialog stores Remarks as RTF, as in "{\rtf1\ansi{\fonttbl{\f0 Arial;}}\f0 Check the \b sensor\b0.\par}". The automation report's jobs grid, BandedGridViewJobs, has a ComponentRemarks column. Probably that column is bound straight to the stored string, so the grid shows the markup as it is. That column needs a fix so its display text is the plain text behind the markup. I want to turn the RTF into text where the report's data is loaded or where the cell is displayed, and I need to check which one frmAutomationReport uses. Remarks that are already plain text must pass through unchanged. Empty or null remarks must stay blank. Converting RTF usually leaves a trailing newline from \par, which is fine as long as the text itself is right.

The test builds its own data. It creates a new component under "311" using the predicted next component number and sets RTF remarks with bold formatting in the middle of the sentence. It saves the component and asserts that UpdateNew returns 1. It then adds a job titled "Alarm test" with a job number of kind "Automation", so the job appears in the report. It then calls OpenFrame for the AUTOMA frame on gridJobs, shows frmAutomationReport, and finds the row whose ItemStamp matches the job. It asserts that the row's display text for ComponentRemarks, after TrimEnd, equals "Check the sensor.". This checks that the bold control words and the font table are removed, and it tolerates trailing line breaks. I check the display text, not the underlying value, because what the user sees is the point.